The PlayFab helper classes name unused lambda parameters with opaque placeholders like m_lambda and m_lambda2. They hide the fact that the PlayFabManager argument is ignored, and they make the nested callbacks harder to read. The unused parameters should be clearly marked as discards, and the code should behave exactly as before.

In FetchPromoItems, the callbacks passed to FetchTime and FetchTitleData each take the manager as their first argument. The code never uses it, because it holds playFabManager and uses this. Those parameters are named m_lambda and m_lambda2. The numbering is only there to avoid name clashes between the nested lambdas, and it tells a reader nothing. I am replacing each of them with _. A lone _ in a lambda is an ordinary parameter name, not a discard, but a nested lambda's parameter may shadow an outer one, so the nested lambdas can all use _ without a clash. That assumes the project's C# language level supports that shadowing in nested lambdas, which I should confirm. The body of each lambda doesn't read the parameter, so behaviour stays the same.

The same pattern shows up in the ad, gift and more-games managers, and they should change together so the style stays consistent. The more-games one uses explicit parameter types, which I keep while renaming. While I'm in there, I'm giving clearer names to icon and bytes, which really hold a dictionary element and a JSON string. There's no new behaviour to test. A successful build plus the existing success and error paths for promo fetching is enough.